Spawning code across the UI and gameplay scripts, including the upgrade, craft and jewel screens, chest opening, gift codes, item info dialogs and coin labels, wraps every `Instantiate` result in an explicit `(GameObject)` cast or an `as GameObject` conversion. These conversions add nothing. They clutter every spawn site and mix two styles that behave differently when the types do not match. The goal is for spawn calls to return the correctly typed object directly, in one consistent style across the project. Nothing the player sees should change: objects spawn, parent and configure exactly as they do today.

Every spawn site in SystemUpgradeController currently calls `Instantiate` and then converts the result to `GameObject`. The upgrade list items under `BoxItemRight`, the item moved onto `BoxItem`, the three socketed jewels under `boxJewels`, the `Notifice` popups, the merged jewel and the craft effect `_eff` all do this. Most sites use a C-style `(GameObject)` cast. `InstanceEff` uses `as GameObject` instead. After the conversion, each site sets the parent, the scale or position, or component data such as `SetData`, `IndexPos` and the notice `type`.

These conversions are leftovers. When the field passed in is declared as `GameObject`, overload resolution picks the generic `Instantiate<T>` and the call already returns `GameObject`, so the cast is a no-op. The mix also hides an inconsistency. A failed `(GameObject)` cast throws at the spawn site, but a failed `as` quietly yields null and only fails later, on the `transform` access. I would rather neither path exist. Once the conversions go, a wrong field type becomes a compile error instead of a runtime surprise.

I considered keeping the casts and only switching `as` to a hard cast so the two styles match. That would still leave noise at every call. I also considered an explicit `Instantiate<GameObject>(...)` everywhere. That is redundant as well, because inference already produces it. Dropping the conversion is the smallest edit and reads most naturally. The trade-off is that each site now depends on how its prefab field is declared. `ItemUpgrade`, `ItemNotUpgrade`, `jewel`, `Notifice` and `_eff` are probably all declared as `GameObject`, but I need to check each declaration. If any of them is typed as `Object`, inference would return `Object`, and assigning it to a `GameObject` local would no longer compile. In that case I would retype the field, keeping it serialized and drawing on the same prefab, rather than restore the cast.

The same cleanup belongs in the other scripts that follow this pattern. DialogInfomationItem spawns jewel icons and an error notice. SystemChestController calls `Object.Instantiate` for `Bonus` and `Notifice`. Giftcode spawns `systemBonusGiftCode` in several branches. CoinGamePlay uses `var t = Instantiate(...) as GameObject`. CoinGamePlay needs a careful look: with `var`, the inferred type comes straight from `tMCoin`'s declaration. It has to stay something that exposes `GetComponent<TextmeshBlood>()`, so I need to confirm `tMCoin` is a `GameObject`. In Giftcode, the bare `Instantiate(Notifice, ...)` calls discard their result and need no change. Other scripts probably carry the same pattern, and I should search for remaining `(GameObject)Instantiate` and `as GameObject` uses to keep things consistent.

Runtime behaviour should be identical. The same prefab is cloned at the same position and rotation, then parented and configured in the same order. The comment about setting scale after parenting still applies, because parenting through `transform.parent` keeps the world transform and that order does not change. Gameplay checks such as `isUse == 1 && typeOfItem != 5`, `countItem < 40`, `countItem <= 30`, `counJewel <= 22` and `countItem < 35` stay exactly as they are, along with the notice stacking through `GameManager.ListNoti`.

The main test is that the project compiles, since a mistyped prefab field would now fail at build time. Beyond that, a quick play-mode check should confirm the visible results. Opening the upgrade screen should still populate the item boxes. Selecting an equipped item should still show its socketed jewels in the right slots. Merging two jewels should still spawn the result with the right sprite. A craft success should still show the notice and the effect. Buying a chest and redeeming a gift code should still spawn their controllers, and coins should still show their value label.